View models such as the new-installation and installation-detail pages need to show error messages, open file pickers, and reach the modal dialog service. Today they must build these themselves against WPF. The dialog service should offer these directly, so callers stay simple and the dialogs can be replaced in tests.

Right now IDialogService in ELREVIA.Installer.WPF.Services offers ShowMessage and ConfirmInstallerPlanAsync, plus the other members before them. It has no member for a plain error message, none that hands out an open-file dialog, and none that names the service used for modal dialogs over the active window. The new view-model code wants these. The installation-detail page, for example, has an add-on list filter, so it probably picks a file. I am adding them as default interface members. ShowError forwards to ShowMessage with MessageBoxImage.Error. ModalDefault returns this. CreateOpenFileDialog returns a fresh Microsoft.Win32.OpenFileDialog that the caller sets up and shows.

Default members mean the existing implementations and test fakes keep compiling without edits, yet a fake can still override them. A test should check that ShowError reaches ShowMessage with the Error image, and that ModalDefault is the same instance.